When a scripted click can't find its target object, or the object has no matching method, the failure message goes to standard output. It gets mixed in with normal output, such as the result of Show. These diagnostics should go to the error stream, so callers can separate failures from results.

In Player.Click, the code looks up the object by name, with an optional "#index" suffix parsed by int.Parse. If nothing matches, it writes "no object …" with Console.WriteLine and returns. If it walks the transform chain and never finds the method, it writes "no method … on …" the same way. Both messages land on stdout, so anything reading the player's stdout sees them as ordinary output. The text of each message is fine. Only its destination is wrong, so I keep the wording and switch both calls to Console.Error.WriteLine.

I am leaving the other Console.WriteLine calls in the file alone. Show and other real output probably should stay on stdout, but I still need to check which remaining writes are diagnostics. A test should click a missing object and a missing method, then assert the messages show up on stderr and stdout stays empty.